Call IDs are handed out by two separate in-memory counters, one on the live call and one on the stored call record. They can drift apart, so a call's duration is saved under a different row than the one stored for it. Each call's ID should always match the ID of the row the database stores for it.

Today ActiveCall and MyCall each keep a static counter. The first time either one is constructed in the process, it reads the Calls table and starts one above the highest stored ID, or at 0 if the table is empty. After that, each counts up on its own. The two counters are separate, and ActiveCall's runs for every call it constructs, so the live call's ID and the stored record's ID are only equal by coincidence. Neither counter sees rows written by anything else. The disconnect path saves the duration under the live call's ID, so a mismatch updates the wrong row.

Rather than merge the two counters into one shared counter, I will drop both and let the database assign the ID when the MyCall is added. The outgoing path then copies stored.ID back into call.ID. Calls created elsewhere, such as incoming ones, probably need the same copy-back, which still needs a look. A test should check that after a call is stored, call.ID equals the row's ID, that the duration lands on that row, that two consecutive calls get distinct IDs, and that an empty table works.